The list box item classes, and a number of other graphics and canvas classes, are full of casts that convert values to the type they already have. Examples are strings cast to string, `this` cast to object before `GC.SuppressFinalize`, and fields cast to their own declared type. These casts make the comparison, hashing and disposal code hard to read and hide what actually matters. I want them cleaned out across these files. Equality, ordering, hashing and disposal must behave exactly as they do now, including case-insensitive name matching and what happens when a name is null.

In the nested item types of `GListBox`, `Equals`, `CompareTo` and `GetHashCode` wrap every name field in `(System.String)` before calling the culture-aware, case-insensitive comparison. `TagName` is declared as `System.String`, so that cast has no effect. `MemberName` and `Property` are probably strings too, since the listing code casts `glbiTemp.Property` to string before passing it to `ViewerTagManager.GetTagProperty`. I still need to confirm their declarations before I rely on that. Each `Dispose()` also casts `this` to `System.Object` before `GC.SuppressFinalize`, which takes an object anyway. None of these casts changes which overload is chosen or what happens at runtime. They are just noise.

I am removing the casts rather than adding helpers or a shared comparer. The point is readability with identical behaviour, and the compiler gives me a check for free. If any field turns out not to be a string, `x.Equals(y, StringComparison)` will not resolve and the build fails. The behaviour cannot quietly change. The same reasoning covers the sibling files: `m_oListBox` used as a `ListBox` or `Selector`, `FooterPropertyContainer` as a `GLocation`, `OriginalSize` as a `GSize`, `rItem.Key.TagName` as a string, the `TranslateTransform` assigned into `Children[0]`, and `DragTransform`, which drops its `(object)` cast. Each removal only compiles if the declared type already supports the member being used. Any file that does not compile after removal is a place where the cast actually did something, and that one stays.

Nulls are the edge case to watch. When `TagName`, `MemberName` or `Property` is null, calling `.Equals` on it throws `NullReferenceException` with or without the cast. `StringComparer.CurrentCultureIgnoreCase.GetHashCode` rejects a null argument in both forms as well. Comparison stays case-insensitive under the current culture, and `Index` and `TagIndex` still take part in equality. In `CompareTo`, the tag name is checked, then the member name, then `Index`, in the same order as before. The comment above `GListBoxTagItem.Equals` says the casts throw for non-strings. Once the casts are gone that wording is stale, so I should reword it to talk about the declared string type rather than the casts.

Other call sites still need a look: anything that reads these fields through an interface or `object` and needs a cast to keep compiling. The runtime-item subscription code also splits `TagName` on `';'` and indexes `[1]`. Dropping the cast there leaves that indexing unchanged.

Tests should pin down the following:
- Two tag items that differ only in letter case in `TagName`, `MemberName` or `Property` are equal, and a different `Index` or `TagIndex` makes them unequal.
- Runtime items with names that differ only in case give the same hash when their `Index` matches.
- `CompareTo` returns the same ordering as before.
- Disposing an item twice causes no errors.